The player HUD script no longer compiles. It imports namespaces that the project does not appear to provide, and its map-subtype switch uses old upper-case names for the play subtypes. It should build again, and the HUD must still pick the same display mode for dark-land and cross-server battle maps.

The script fails in two places. At the top it imports Common.ResNew, Common.ServerConfig and Common.HelpFunction, which the project probably no longer defines. In the HUD-type logic it switches on Database.TPlaySubType using DARK_LAND, LP_DARK_LAND and CROSS_SERVER_BATTLE. The names the enum now uses are probably DarkLand, DarkLandPrePare and CrossServerBattle, and I need to confirm those in TPlaySubType. I could add aliases to the enum, the way other files gain alias members. But this file is the only consumer I need to fix, and using the real names keeps the enum smaller, so I'll rename the case labels and drop the dead usings.

The mapping must not change. Both dark-land variants go to HUDShowType.DarkLand, cross-server battle goes to HUDShowType.CrossServerBattle, and everything else falls to the default branch. I also need to check that the dropped usings weren't supplying any other type this file still uses. A test should confirm the file compiles and that each of these three subtypes yields the expected HUDShowType.